In the battle scripts, the field that holds the special-move overlay uses a name that says "prefab". It actually holds the live copy made from the character's special prefab for the length of the special animation. The real prefab is a separate thing, `specialPrefab`, so it sits right next to a field whose name suggests the same object. That makes the special-move code easy to misread and easy to misuse. The field should get a name that says it is the on-screen special graphic. Behaviour must not change, and both battle scripts should use the same naming.

In `BattleUpdate`, when a big special starts, the code instantiates `bData.character[...].specialPrefab` far off-screen at 100,100,100. It then writes the special's name and description into the instance's `textTitle` and `textDesc`. Later it pans and scales the instance into place, shrinks it toward a scale of 1, and destroys its game object when `specialTime` reaches 30. All of that goes through a private field of type `SpecialGfx` named `sPrefab`. `QuestBattleUpdate` does the same with its own `specialPrefab` and an `sPrefab` field of the same type.

The problem is the name, not the logic. `sPrefab` reads as "special prefab", but it is never a prefab. It is the instantiated `SpecialGfx` component, and it gets moved, rescaled and destroyed. In `QuestBattleUpdate` the source prefab is literally called `specialPrefab`, so the two names read as the same thing. A reader could easily think that destroying `sPrefab.gameObject` destroys an asset, or pass the wrong one to `Instantiate`. I'm renaming the field to `specialGfx`, which matches its type and says it is the displayed special graphic. I considered `specialInstance`, but `specialGfx` fits the existing `SpecialGfx` type and the nearby `charMat`/`fxlist` style better.

The rename covers both files together so the two battle controllers stay parallel. In each, every read and write changes: the declaration, the `Instantiate` assignment, the null checks, the `textTitle`/`textDesc` writes, the position and scale updates, and the `Destroy` call. I'm keeping this strictly mechanical. No control flow, timing values or null handling change, so any behavioural review stays separate from this naming cleanup. Both fields are private with no serialization attribute on the lines I'm touching, so Unity probably has nothing stored under the old name. I'll still search the project for any other `sPrefab` references, such as reflection or string lookups.

There is nothing new to unit-test, since the behaviour is identical. The checks are that the project compiles with no remaining `sPrefab` symbol in either class. A big special in a normal battle and a special in a quest battle should still show the title and description, slide and scale in, and disappear at the same moment as before.